The app cannot yet show and act on contractors. There is no screen for searching or filtering contractors, opening visits at them, or sending new and changed contractors and visit open/close actions to the back office. Sales reps need this to work in the field.

The app setup registers its mappers and services as lazy singletons with the MvvmCross IoC container, ending with the receipt mapper and service, then sets CalendarWeekViewModel as the app start. The new contractor selector view model resolves IContractorDataAdapter, IVisitDataAdapter, IContractorService and IContractorUpdateBus through Mvx.IoCProvider. ContractorService takes the contractor data adapter, repository and update bus in its constructor, and VisitService takes the visit data adapter. If none of these is registered, resolving them fails at runtime. So they need registrations next to the existing ones, using the same LazyConstructAndRegisterSingleton pattern. That keeps one shared update bus, and lazy construction lets the container satisfy constructor dependencies in any order.

I still need to check that IContractorRepository, IMobileHandelRepository, IPreferencesService, IPermissionsService, IKeyboardService and IBackgroundWorkManager are registered somewhere, probably elsewhere in this setup or in the platform setup. A test should resolve each new interface from the container after initialization. It should also confirm that the update bus is the same instance everywhere, so that subscribers receive contractor updates.